In the about dialog, clicking the vendor link or the support URL crashes with an unhandled exception when no program can open web addresses, for example under Mono with no browser installed. The click should fail gracefully and still give the user the address.

Both link handlers, linkGarrevex_LinkClicked and lblSupportURL_LinkClicked, pass a URL straight to Process.Start. When the system has no handler for http addresses, as can happen on Mono without a browser, Process.Start throws a System.ComponentModel.Win32Exception. Nothing catches it, so the dialog's click takes the application down. The support handler builds its address by prefixing "http://" to lblSupportURL.Text, so that prefixing has to stay exactly as it is.

I'll route both handlers through one private helper that wraps Process.Start and catches only Win32Exception. On failure it shows the URL in a MessageBox titled with the form's Text, so the user can still read and copy the address. I'm not catching every exception, so unrelated failures still surface. A test should confirm that a missing URL handler produces the message box instead of a crash, and that normal launching still works.